The test for "calculate specified supply airflow by area" does not use the grid the way a user does. It clears the selection, selects the "Supply Air per Area" cell of space 852 in code, and then fires the context-menu item. The real path is a right-click on that cell, so the test can pass even when that path is broken. It also never checks that the space's own "Supply Air per Area" value survives the grid refresh after the calculation unchanged, not replaced by the rounded figure the grid displays.

Today the test looks up the ElementBrowserModify2 named "elementBrowser" and reaches its bidBrowser.dataGridView. It clears the selection, finds the row whose AGAElementHid holds element 852, and marks its "Supply Air per Area" cell as selected. It then calls PerformClick on the item in bidBrowser.cmGrid. That skips whatever the right mouse button does to choose the target cell and to open the menu, which is the part I want covered. I'll use the right-click helper the other test files rely on, which opens the grid's menu for a given cell. I'll click the item from the menu it returns, so the command sees the same target cell it would see for a real user. Finding the BidBrowser directly with f.Find also removes the need to go through the ElementBrowserModify2 wrapper.

The less obvious risk is the refresh after the command. The grid shows the per-area value rounded, to 0.004557. If the refresh pushed the displayed cell value back into the parameter, the space would silently lose precision. The existing check that airflow equals area times perArea would probably not catch this, because both values are read back from the saved model after the fact. So I'll add an explicit check that the saved "Supply Air per Area" still equals 0.0045567220 in internal units, to 10 decimal places. I'll add a comment saying the right-clicked cell's parameter must stay as it was.

The rest stays the same: OK is clicked on the form, Host.Press("SpecifiedSupplyAirflow", 852) must succeed, and the area, perArea and airflow comparison to 6 places is kept. If the new assertion fails, I'll need to look at the value-change handling in the browser control, not at the test.